Copying a source humanoid's pose onto the hi pose with finger skipping on drops far more than the fingers. Every bone after the left hand is never copied, so much of the body keeps its old pose. Only finger bones should be skipped. Separately, the preceding copy method should mark the hi transforms dirty.

In CopyTransformComponentsToHiPose, when skipFingers is true the loop breaks as soon as it reaches HumanBodyBone.LeftHand in sourceHumanoid.entitybones. A break ends the whole iteration, so the left hand and every bone after it in the dictionary's order are never copied. The existing comment already admits this. That order depends on insertion, so which bones get lost is not even predictable. What the flag means is "skip the fingers", so the check should be a continue over the finger bones and not a stop at one bone. I'll test by range, LeftThumbMetacarpal through RightLittleDistal. That probably relies on all finger bones sitting next to each other in the HumanBodyBone enum, which I still need to confirm. The hands themselves are outside that range and should now be copied.

The method just above copies local rotations into the hi transforms but never sets _areDirtyTransformsHi, so whatever reads that flag probably misses those updates. I'll set it once after its loop. Whether CopyTransformComponentsToHiPose sets the flag later in its body still needs a look. A test should copy with skipFingers true and check three things: the hands and bones after them in iteration order are copied, no finger bone changes, and the dirty flag is set.